When a reservation's usage time is a day or longer, the time that QUERYRESERVATIONS reports for it drops the whole days: a 1500-minute booking comes out as "01:00" instead of "25:00". Long packs therefore show a wrong length to whoever reads the output. The full length should be reported in hours. Also, a failed RECVMEMBER call should now be padded with 15 empty lines instead of 11.

The reservation listing builds the usage-time column from a TimeSpan. It writes only Hours and Minutes, zero-padded to two digits. Hours is the hours part within a day, so anything at or past 24 hours wraps around. The comment next to it already admits this with the same 1500-minute example. The fix is to write the truncated TotalHours, cast to int, in place of Hours, and keep Minutes and the D2 padding. I'm not adding a days field because callers parse an "HH:MM" string, and "25:00" keeps that shape. The sign is still taken from the original Ticks and the value is built from the absolute duration, so negative spans still get a single leading "-". Truncating after Math.Abs also avoids rounding the wrong way. Spans of 100 hours or more just print more than two digits.

Separately, the RECVMEMBER error branch pads its content with 11 blank lines, and it needs 15. That count probably has to match the number of fields a successful member response now returns, which I still need to check against the success path. The tests should pin both things down. One books room 101 at 18:00 on 2026-12-22 for 1500 minutes and checks that the query row contains "25:00". The other checks that the member-not-found result is the three error fields followed by exactly 15 empty lines.